The rail mod spells the same values by hand in many places. The item ids for rails, carts, planks, the wooden-plank source item, iron and emerald are raw strings. The plank's 1.4 × 2.4 × 0.1 size sits as bare numbers in the renderer, the fallback mesh and the collider. The network protocol number 5 and the 128-plank cap appear in several files. If one copy is changed and another is missed, client and host drift apart, or the visuals stop matching the hitboxes. Each of these values should be defined once and used everywhere. Behaviour must not change.

In the renderer, the plank's dimensions appear in four places. PlankVisual scales the game model to 2.4 along, 1.4 across and 0.1 thick. The fallback RailMesh box is 1.4 × 0.1 × 2.4. Target gives the plank a BoxCollider of the same size. ItemModel raises the plank item by half of 0.1. The comment in PlankVisual even says the scale is chosen to match the fallback and the collider. That is an agreement held together only by careful copying. Item ids are written as literals in ItemModel, PreviewPlacement and PlankSource ("WOODENPLANK"). The host's request handler, the recovery code, the planner and the remap check repeat the same strings.

The protocol number is worse. RailState's field default is 5, and Valid rejects anything but 5. The server drops requests whose Protocol is not 5. The client hardcodes 5 in both the Hello message and normal requests. The serializer comment admits that client and host agree "only through protocol number 5". When the protocol is bumped, every one of those sites has to move together. Missing one leads to silent drops, because mismatched requests return without a message. The 128-plank cap is split the same way, between RailState.Valid and the planner's limit check.

My plan is to add named constants next to the code that owns each concept. The product and ingredient ids go on RailCrafting as RailItem, CartItem, PlankItem, WoodItem, IronItem and EmeraldItem, since that class already has IsProduct and Label. Plank geometry and the cap go on RailPlankRules as Width, Length, Thickness and Limit, beside TryPlan. The protocol version goes into a small RailProtocol.Current. I could have kept a local constant inside the renderer, but that would only fix one file. The planner and the state validation need the same numbers, so the values belong with the shared rules. The wheel's 57.29578 becomes Mathf.Rad2Deg. It is the same value, and the comment reads better with it.

I am deliberately not making everything a constant. The plank collider and fallback centre at -0.05 still assume a top surface at y=0, which is half of 0.1 thickness. The rib strips (offsets ±0.42 and 0, length 2.304) are decorative and stay literal for now. The planner's reason string "Limit 128 desek" is user-facing text and also keeps the number literally. It needs a look so that it keeps agreeing with RailPlankRules.Limit if the cap ever changes. The comparison keeps its meaning: the cap check uses >= in the planner, and Valid rejects a plank count > Limit.

Every other site needs updating along with this file. That covers the server's placement and recovery branches, Plan's cart and plank branches, the remap check for iron and emerald, the client's Hello and request construction, and RailState's default and Valid. The string values themselves must stay byte-identical. Saved worlds and inventories hold these ids, and existing saves carry Protocol 5. Mixed installs need the same number on both sides.

A test should fix each constant to its old literal: the rail, cart, plank, wooden-plank, iron and emerald ids, 1.4/2.4/0.1, 128, and protocol 5. It should check that a RailState with 128 planks passes Valid and one with 129 fails. A saved state with Protocol 5 should still load. A render-level check could confirm that the plank BoxCollider size equals the fallback box size, so the "matching" claim in the comment is actually enforced.